The login report parser gives its local JSON variables generic numbered names: jsonNode, jsonNode2, jsonNode3 and key2. This makes it hard to tell which part of the payload each one holds, whether that is a single battle entry, the district defense breakdown, or the optional keep defeat block. I want these locals renamed after what they contain, so the parsing reads clearly when someone maintains or debugs it. Parsing behaviour must stay exactly the same. That includes the keep_defeat block staying optional and its fields staying unset when it is absent.

Right now the parser loops over the keys of "battles_fought" and pulls each entry into jsonNode. From each entry it parses "attacker_info" with one KingdomInfoParser. It then takes "district_defense_breakdown" into jsonNode2 and iterates it with key2, building a DistrictDefenseReport from "commander_id", "xp_gained" and "was_attacked". Last, it checks HasField("keep_defeat") and reads attacker id, shield expiry, shield duration, attacker info, alliance name and battle id from jsonNode3. None of this is wrong. The only problem is the numbered names, which tell the reader nothing and make the three blocks easy to confuse.

I'll rename them by content. jsonNode becomes battleJson, jsonNode2 becomes breakdownJson, key2 becomes districtKey and jsonNode3 becomes keepDefeatJson. I'm leaving the first loop's key alone because it already reads fine as the battle key. I considered folding the repeated breakdownJson[districtKey] lookups into a local for each district. That would change the expression shape, though, and this pass should stay a pure rename so it can be reviewed at a glance. Field keys, parse calls and the order of assignments all stay as they are.

The edge cases are the ones that already exist. An empty "battles_fought" or breakdown object yields empty dictionaries, and a missing "keep_defeat" leaves KeepAttackerId, ShieldExpiry, ShieldDuration, KeepAttacker, KeepAttackerAlliance and KeepDefeatReport untouched. The comment that documents that optional behaviour stays as it is. Since these are method locals, nothing outside the method can refer to them, so no other code needs to change. The same cleanup has already been done in the status display code, where its num, text and flag locals were renamed by content.

A test should parse a representative login payload, once with "keep_defeat" present and once without. It should assert that BattlesFought and DistrictDefenseBreakdown are keyed correctly with the right commander id, XP and attacked flag, and that the keep fields are filled in only when the block exists. That pins down behaviour across the rename.